When I edit an existing ledger while the accounts tree has a different group selected, the dialog preselects the tree's group instead of the ledger's own. Saving without noticing quietly moves the ledger to that group. Editing should keep the ledger's own group. Creating a new ledger should still default to the tree's selection.

The ledger dialog first sets grp to the loaded ledger's group. Later, if openings are not final, or if this is a new ledger, it loops over grp.Items and selects the item whose Id matches _groupFilter whenever _groupFilter is above zero. The existing comment admits that this replaces the loaded group. So for an existing ledger with non-final openings, the tree selection wins. A plain OK then saves the ledger under, say, Current Assets instead of Cash-in-hand. The smallest fix is to apply the preselect only when existing is null. I could reorder the code so the preselect runs before the group is loaded, but an explicit condition is clearer and leaves the finalized-openings branch as it is.

A test should open EditLedger on a ledger in CASHG with _groupFilter set to CURASSET. It should accept the dialog without changes and assert that group_id is still CASHG. I'll also rewrite the comment above the branch to match.